The gain-profile code is hard to follow. The circle-membership helper stores the squared distance from the point to the circle centre under an opaque name, `result0`. In the segmented hexagonal gain routine, the comment on `l` calls it the apothem, which it is not. Both should say what they actually are, so readers don't misjudge the geometry. Computed gain matrices must stay exactly the same.

The circle helper converts the circle centre from polar form to Cartesian coordinates. It then computes the squared Euclidean distance from the point to that centre. If that value is at most `radiusOfCircle` squared, it returns `gainChange`; otherwise it returns zero. The comparison is inclusive, so points exactly on the edge count as inside.

The intermediate is named `result0`, which reads like an early return value rather than a distance. I'll rename it `distanceSquared`. It stays squared because the test compares against `Math.Pow(radiusOfCircle, 2)`. Taking a square root would add cost and could move boundary cases through rounding.

The sibling index routine already uses a descriptive `distanceArgument`. This is part of the same naming pass being applied across the index and drawing code.

In the hexagonal routine, `l = d * Math.Tan(Math.PI / 6)` is labelled "the apothem seg length". The example in the comment above it, d = 2e-6 giving l ≈ 1.155e-6, fits a side length, not an apothem. In a regular hexagon the side length equals the centre-to-vertex distance, so I'll describe `l` that way.

Nothing functional changes. Any test should only confirm that a gain matrix built before and after the rename is identical, including for points lying exactly on a circle's boundary.